A waveform band power marker can report a stale reading. Once the band is moved or widened so that it reaches past the end of the capture, the marker result query still returns the power of the previous band. It should report no value (NaN) in that case, so that users don't mistake an old reading for a real measurement.

In the waveform band calculation, GetBandPower only sets m_BandPower and m_AvgBandPower when it actually computes a mean. On its early returns it leaves both at whatever they held before, and the comment there says so. DoBandCalculation checks only bandPower == 0 before setting the results to NaN. A NaN from GetBandPower therefore slips through, and m_AvgBandPower is never reset even on the zero path. I am inferring that a band reaching past the capture is one of those early returns, so the marker keeps showing the old band's power. Rather than patch every early return inside GetBandPower, I'll widen the guard in DoBandCalculation to catch NaN as well, and clear m_AvgBandPower alongside BandPower, BandDensity and BandNoise. I'll also update the comment in GetBandPower so it no longer claims the old values persist.

The test should follow the user's path. Configure a waveform capture with the carrier tuned 20 kHz off, initiate, and wait on *OPC?. Then enable marker 1 with the BPOW function and check that the result reads near −10 dBm. Next, set a 100 ms band span, move the marker to 1.5 ms, and require the result to be exactly "NaN".